The event handlers in the 1D view form have misleading names. Some still say SectionView_, which looks like a name carried over from another view: the Resize, MouseMove and MouseLeave handlers are examples. Others keep designer defaults such as trackBar1_Scroll and toolStripButton8_Click, even though the controls they serve are called trbAmplifier and tsbSave. When a handler's name doesn't match its form or control, it is hard to tell which control triggers what. Each handler should be named after the form or control it serves, and every event should keep firing exactly as it does now.

This form is the 1D view. Its paint, click, mouse-down and mouse-up handlers already use the Generic1dView_ prefix. Three others still use SectionView_: the Resize handler that calls InitBuffer and UpdateViewCore, the MouseMove handler that tracks the cursor against DrawingRectangle, and the MouseLeave handler that redraws m_memoryBitmap and resets m_controlLines. The amplifier trackbar's scroll handler is still called trackBar1_Scroll, although the control is trbAmplifier. The save button tsbSave is wired to toolStripButton8_Click, which is a leftover default number.

None of this is a functional bug. The cost is in reading the code. Someone searching for what handles tsbSave or trbAmplifier won't find it by name, and the SectionView_ prefix points to the wrong form. The other views are getting the same cleanup: their toolstrip handlers are becoming tsbSave_Click, tsbSpectrum_Click and similar. This form should follow that ControlName_Event convention so all the views read alike.

The simplest approach is to rename each method and update its subscription in InitializeComponent, in the same file. The handlers would be Generic1dView_Resize, Generic1dView_MouseMove, Generic1dView_MouseLeave, trbAmplifier_Scroll and tsbSave_Click. Another option would be to leave the method names and add comments mapping them to controls, but comments drift, and the codebase is clearly moving to names that describe themselves. I am changing no bodies. The Correlation-mode branch in the save handler, the amplifier math using trbAmplifier.Maximum and Minimum, and the cursor logic all stay as they are.

Because the designer code lives in this file, each rename has to land together with its += line, or the project won't compile. The compiler will report any missed reference, which makes a rename fairly safe. I still need to check that nothing else subscribes these handlers by name or calls them directly, for example a subclass or code elsewhere that wires them up. They are private, so that is unlikely. I also need to make sure the new names don't collide with existing members. In particular, tsbSave_Click must not already exist in this class. Other forms have their own tsbSave_Click, which is fine because those are separate classes.

There is one edge case. If a .resx or designer metadata file refers to handler names, it would need updating too. The resources here seem to hold only layout and images through ApplyResources, so that is probably not an issue, but I will check. Also, renaming the methods does not rename the controls. toolStripButton9 and the others stay as they are. I am not renaming them here, because that would touch resource keys.

For verification, behavior should be identical. A build proves the wiring compiles. A quick manual or UI-level check should confirm four things. Resizing the view still reinitializes the buffer and redraws. Moving the mouse over the plot still shows the control lines, and leaving the form clears them. Moving the amplifier slider still rescales. Pressing Save still saves, including in Correlation mode. A reflection-based test could assert that each control's event invocation list contains a method with the expected new name, which would catch accidental rewiring.